The outstanding-bill lookups in OutstandingBillService have vague or overlapping names, such as several GetOutstandingAsync overloads and GetOutstandingDebitNotesForPartyAsync. Callers cannot tell from the name which document type a method returns. Each lookup should have a distinct name that says what kind of bill or note it returns.

GetOutstandingDebitNotesForPartyAsync returns the debit notes for a party whose net amount is more than what has been applied to them. It can leave out one purchase invoice's adjustments and takes an as-of date that defaults to today. Its sibling lookups are being renamed to say what they return: GetOutstandingPurchaseCreditNotesAsync, GetOutstandingSalesReturnCreditsAsync, GetPayableBillsAsync and GetReceivableBillsAsync. Beside those, the "ForParty" wording here adds nothing, because every lookup takes a partyId. It also does not say the notes are on the purchase side, which the excludePurchaseInvoiceId parameter implies.

I'm renaming it to GetOutstandingPurchaseDebitNotesAsync so it matches GetOutstandingPurchaseCreditNotesAsync. The parameters, their defaults and the body stay the same, so callers only need the name changed. I still need to update every call site and any interface that declares the old name. This is a rename only, so a compile is the main check. A test could still pin down that excluding a purchase invoice removes its adjustments from the applied total.